Two local variables in the spin-result handling code have meaningless names. The variable holding the global jackpot won by the current user is called `jbg`. The loop variable that walks a reel's symbols is called `variable`. Readers have to work out what each one holds. Give them descriptive names, with no change in behaviour.

When building `SpinData`, the code picks the first entry in `data.GlobalJackpots` whose `WinData` is non-null and whose `IsWinnerCurrentUser` is true, and stores it in `jbg`. If it exists, its `CurrentAmount` and `DisplayName` are copied into `JackpotWinAmount` and `JackpotWinName`. What `jbg` stands for is unclear, and the name does not say that this is the jackpot the current user won, so I will call it `wonJackpot`. In `GetCellResultByName`, the foreach over `reelSymbols` names each element `variable`. That says nothing about it. Each element is a `VirtualSymbolData` from the reel, so `reelSymbol` fits.

This is purely a rename. Both variables are locals scoped to their own block, so no other code or file needs to change. The null check, the predicate, the name comparison and the `break` stay exactly as they are. I will keep the explicit types and leave the lookup loop as it is rather than rewriting it, so the change stays a rename only. Existing tests for jackpot assignment and symbol lookup should pass without modification.